The services layer no longer builds because it still refers to enum members under names that the business and domain layers do not define, such as the additional-charge and phone types used when an order's details are loaded. Every reference should point at the right existing member, so the project compiles again and charges and phone numbers keep landing in the same fields as before.

When the order detail loads, it walks the order's additional charges. A switch adds each amount to ShippingCharge, HandlingCharge or ExtraCharge depending on its DOAdditionalChargeType. The case labels use Shipping, Handling and Custom, which are probably not members of that enum. The names that line up with the target properties are ShippingCharge, HandlingCharge and ExtraCharge. The old Custom case feeds ExtraCharge, so it maps to ExtraCharge. Any type outside these three still falls through the switch and adds nothing. BillingMobile reads PhoneType.MobilePhone, but elsewhere the mobile entry is read as PhoneType.Mobile. I'll match that and leave the indexer-null-to-empty-string handling as it is. I'd rather rename the references than add alias members to the enums, because aliases would put several names on the same values and blur things further.

The same fix is needed across the services project: the shop and warehouse phone keys, the contact types, and an `out` that should be `ref` on GetByProductId. The contract-side charge type also needs an enum whose values match DOAdditionalChargeType, so a cast converts between them. For the warehouse, the key used when storing Phone has to match the key used when reading it back. A test should load an order with one charge of each type and check the three totals. It should also check that BillingMobile is empty when no mobile entry exists and holds the number when one does.